The test comments in OtherPartsTests start with labels like "J38:", "J39:", "J40:" and "J41:". These are references to some outside list that a reader of the tests cannot look up. They add noise and suggest a cross-reference that doesn't exist here. I want each comment to read as a plain description of what its test checks, starting with a capital letter, with the wording otherwise unchanged. The tests themselves must behave exactly as they do now.

Several comments above the [Fact] methods in OtherPartsTests open with a short code followed by a colon. These include the sound test (SoundPlaysIsRemovedWhenDoneAndStopsByName), the two maze tests, the drift/rocking test and SmallHelpersWork. The code is "J38", "J39" (used twice, once for each maze test), "J40" or "J41". After the colon comes a lower-case sentence describing what the test asserts. The codes mean nothing within the test file, so a reader gains nothing from them. Over time they could also mislead, because two tests share one number.

The fix is to drop the prefix and capitalise the first word, so each comment starts as a normal sentence. I keep the rest of the text as it is, including the continuation lines of the multi-line comments. Those descriptions are accurate, and rewording them would mix a cleanup with content changes. Deleting the comments altogether is the other option. I prefer not to, because the method names are compressed and the comments explain details such as the fractional drift speed, or the role staying put on the last waypoint.

This is a comment-only edit in this file, so no test behaviour or assertion changes, and no new test is needed. The existing tests should still pass unchanged. Other test files probably carry the same kind of prefix, and I'll check them and apply the same treatment so the style stays consistent across the suite.